Several dialogs in the FensaTec.UI namespace have fields and upload callbacks whose names say nothing true about what they do. In this turn-off-parental-control dialog, the flag that tracks whether the PIN box has focus is called IgnoreBackButton. The handler for the turn-off request's reply is called client_UploadStringCompleted2. Readers are misled and reviews get harder. The names should describe what the code actually does. Behaviour must not change.

In this dialog, IsPinFocused and SetPinFocused read and write a private bool named IgnoreBackButton. The name suggests back-button handling, but the accessors show it only records whether the PIN box has focus. The handler passed to ServiceHelper.UploadWithRetry for SecureConfig.ApiEndpoint28 is client_UploadStringCompleted2. Its doc comment says it treats a successful reply as parental control being off and replaces ParentUser with a new User. That name is shared, with the same "2" suffix, across the recovery-email, transaction-limit and parent-email dialogs, so searching for it finds unrelated code.

I am renaming the field to pinFocused, matching the IsPinFocused/SetPinFocused pair. I am renaming the handler to TurnOffCompleted. Both upload call sites that pass it need updating: the first submit and the resend inside the handler. Otherwise they no longer compile. I considered keeping the field and only adding comments, but the accessors already give the intended name, so the rename is cleaner. Both members are private. Still, I should search the project, including any XAML event wiring, in case something refers to the old names. The sibling dialogs get the same treatment in their own terms, for example RecoveryEmailCompleted and ParentEmailCompleted. client_UploadProgressChanged keeps its name here. Because this is purely a rename, existing tests should pass unchanged. A useful check is that SetPinFocused(true) makes IsPinFocused() return true, and that a cancelled reply is still resent to the renamed handler.